On the online payment screen, a badly formed QR code or a shop with no payment gateway can crash the app. If the scanned text starts with the expected prefix but has anything other than a number after it, such as a trailing query part, the app throws. If the shop search succeeds but returns no shop, loading the shop data fails. In both cases the user should see a short toast saying what went wrong, the scanner should close normally, and the app should not crash.

In the scan callback, once the text starts with ValidUrl, I strip the prefix and pass the remainder to int.Parse to get _shopId. Nothing around it catches the exception, so a scanned URL with extra characters throws. Later, when shops.Result is true, _selectedShop comes from deserializing ErrorList and taking FirstOrDefault. That is null for an empty list, and LoadShopData dereferences it unconditionally. The same null path exists in the second shop lookup further down the file, which calls LoadShopData the same way.

For the parse I'll switch to int.TryParse writing straight into _shopId. On failure I show the invalid-barcode toast, pop the scanner modal and return early. The modal is pushed for the scan and every branch pops it, so the early exit has to pop it too, or the scanner stays on screen. I prefer this to wrapping the whole block in try/catch: a catch would also swallow unrelated failures from the search call, and it would hide which case went wrong. For the empty result I guard LoadShopData with a null check and otherwise toast that the shop has no payment gateway. In the scan path I keep the existing PopModalAsync after that if/else so both outcomes still close the scanner. I apply the same guard in the second lookup.

Tests should cover four cases: a prefix followed by non-numeric text shows the invalid toast, dismisses the modal and makes no search; a prefix followed by a plain number still searches; an empty shop list shows the no-gateway toast without calling LoadShopData; and a non-empty list loads normally.